Several parts of the TCP test form misbehave. Pressing Open connects and then the connection drops at once, so nothing can be sent or received. Once polling starts, the window freezes and Stop can never be pressed. The receive loop can also lock the window after a read error. The send timer rejects any interval above 32767 ms. The sent-data box has no Clear button of its own, unlike the received data. The connection should stay open until Close, the window should stay responsive in every loop, long intervals should work, and the sent box should be clearable separately.

The open handler wraps the connect in try/catch and then calls winconClient.Close() in a finally block, logging "Port closed.". That finally runs on success as well as failure, so every successful Open ends with the socket being closed. The buttons still switch to the connected state, but the peer sees the stream end straight away. The fix is to close only when the attempt has thrown. I'll move the close and its log line into the catch block and drop the finally. A plain Close should still be what ends the connection.

PollingSendData runs on the UI thread through BeginInvoke and loops while bPolling is true. The only thing that clears bPolling is btPollingStop_Click, which is itself a UI message. Nothing in the loop pumps messages, so that click can never be handled and the form hangs for good. A worker thread or a timer would be the cleaner design. But the receive loop already depends on Application.DoEvents, and the rest of the form is written around that single-threaded model. So I'll call DoEvents at the end of each pass and update the comment to say that this is what lets the stop click through. Re-entrancy is the risk: other handlers can now run in the middle of polling. It probably needs a look at which buttons stay enabled while polling.

The receive loop has a similar flaw that shows up more rarely. Its DoEvents call sits inside the try, after the read. If the read throws, the catch logs the exception and the do/while(this.Visible) loop goes round again without pumping. If the error repeats, the window locks up. I'll move DoEvents out of the try so it runs on every pass, including after an exception, and move the comment about the send timer with it.

btSetTimer_Click parses the interval with Int16.Parse, so anything over 32767 ms throws even though the timer takes an Int32. Switching to Int32.Parse removes that ceiling. The comment should then describe the new parse instead of the old limit.

For the sent box I'll add a second button, btClearSend, labelled "Clear" in Tahoma 8 at 248,379, sized 55 by 22, with TabIndex 27. It goes into the control collection next to the existing btClear and is wired to btClearSend_Click, which I still need to write. It should empty txtSend and leave txtReceive alone. I'm also hooking TextChanged on both txtSend and txtReceive to new handlers, probably to keep the newest text in view as the boxes fill. Those handler bodies need writing too, and they must cope with text set from inside the receive loop.

Tests should drive the real form on its own UI thread against a loopback listener. After Open, the peer must not see the stream close until Close is pressed. Close must then end the stream, and a second Open must work. Opening a port with nothing listening must leave Open enabled and Close disabled. Starting polling and then pressing Stop must get an answer within a time limit. Sending with CRLF must deliver the text plus "\r\n" and update the send counters. Pressing the sent-box Clear must empty txtSend while the received text stays put. Every call into the form needs a timeout, so a hang shows up as a failed test rather than a stuck run.